The event-script command handlers in ScriptExtFunctionCode call a set of shared helpers that the class does not yet provide. These cover starting a background file read and waiting for it, getting the loaded buffer, looking up an event message window or object sequence by number, measuring distance between two points, opening an event movie, and loading a character pack or its motions into the event scene. It also lacks the small record that pairs a field number with its map name and cached maps. The event commands need to build and run, so that scripts can load characters, motions and movies during events.

The partial class ScriptExtFunctionCode holds the extended event-script commands. Other parts of it refer to helpers that are not declared anywhere yet, so the class does not build as a whole. The same gap shows up on the other side. Other files are gaining a sky class, a wind parameter class and CScene forwarders such as VillagerMan, FadeCheck and the camera-mode accessors. Those forwarders exist because the script holds the scene as a CScene. All of this points to a batch of command code that is being made to link. Here I supply the missing members inside this part of the class.

Most helpers should be thin wrappers over what already exists. ReadyFileRead looks up the background read for a file name through @file.GetReadBGFile. If no read is found, it starts one with LoadFileBG and looks it up again. While the read's end_flag is false, it sets retry to 1 and returns false, so the command yields and runs again next frame. Otherwise it clears retry and returns true. One edge case: if LoadFileBG registers nothing, info stays null and the function reports ready. GetLoadBGBuff then returns null because info is null or flag_ is false, and callers must handle that null buffer. The overload without a size argument simply drops the size.

GetMes, GetObjSeq and DistVector forward to mData and Vector3.Distance. I keep them as members because the command bodies are written against those names, and changing every call site would be a larger and riskier edit. LoadMovie builds a CMovie, initialises it with the loop flag, stores the fade value and returns 1 straight away. The ms stack and retry parameters are unused for now. _LOAD_CHARA_sub casts mData.mEventScene to dqCScene and resolves the named child stack. It counts a non-negative LoadChara result as success. _LOAD_MOTION_sub returns false when the character is missing. Otherwise it fills a LoadChrSndInfo with the pack and the flag path and hands it to LoadChrFile. The ml_type argument is ignored in both loaders, which still needs a look against how the commands pass it. MAPCASH_FIELD is a plain record holding the field number, the map name and the names of the cached maps.

A test should check three things. ReadyFileRead should keep returning false with retry 1 until the read finishes, then return true with retry 0. GetLoadBGBuff should return null for a failed read. _LOAD_MOTION_sub should return false for an unknown character number.